The market chart view-model code no longer builds against the current versions of the libraries it uses. The chart-pattern and harmonic-pattern helpers, bar timestamps, indicator parameter access, the sentiment-indicator lookup and the awaited delays all use member names or forms that the libraries no longer provide. I want this code to compile again and keep its current runtime behaviour: values stamped with each bar's time, the OHLCV range series, the AI outlook confidence threshold (0.6 by default), sentiment visibility, and the 5-second busy and pattern delays. Until it builds, nothing in the chart view can ship.

This partial class turns indicator output into chart values. For each bar it stores the last value of row 0 in a ComputedValueHolder keyed by the bar's time. It calls SetIndicatorValue with that time and the last value. It builds a range series when the base abbreviation is OHLCV. It marks an AI outlook indicator unavailable when the last confidence is below a MinConfidenceTo{Strings.Show} parameter, with 0.6 as the fallback. It finds the sentiment indicator by its base abbreviation. It also holds IsBusy and the candlestick-pattern display for five seconds with cancellable delays. None of this logic needs to change. What breaks is how it reaches the surrounding libraries.

The failures are all name and shape mismatches. ChartPatterns and ZigZagHarmonicPatterns are now used as static classes, so they need using static rather than namespace imports. Bars expose StartTime, not Time. The indicator gives its parameters through GetIndicatorParameters(), and each parameter carries its value as ParameterValue. The ABBR type that nameof(ABBR.OHLCV) depended on no longer resolves here. The BaseConfigureAwait extension is gone, so the plain ConfigureAwait(false) on Task.Delay is the natural replacement. In the sentiment lookup, the base abbreviation is read from the ViewIndicator itself instead of through its Indicator.

For OHLCV I could hunt for a new home for the constant, but nameof only ever produced the text "OHLCV". Comparing against that literal gives exactly the same string, so the check behaves identically without pulling in another dependency. For the delays, ConfigureAwait(false) keeps the continuation off the captured context, as the old helper probably did. The comment that IsBusy stays true after a completed delay, and is reset only on cancellation, still holds. For the sentiment lookup, I still need to confirm that ViewIndicator.BaseAbbreviation returns the same value as the wrapped indicator's, or AISentimentVM.Visible could quietly stay false.

There are edge cases to watch. The null-conditional chain in the confidence check is still needed: a missing parameter must fall through to the 0.6 default through StringHelper.To. If GetIndicatorParameters() can return null, FirstOrDefault would throw, so that method's contract deserves a look. StartTime must mean the same instant Time did, probably the bar's opening time, or every computed value would shift by one bar. The sibling files need the same kind of alignment: ItemKey, Copy, Bars, the Heikinashi abbreviation, UserData field names and the region enum. They have to move together for the project to build.

Tests should pin down several things. ComputedValueHolder entries and SetIndicatorValue use the bar's start time. An indicator whose base abbreviation is "OHLCV" triggers BuildRangeSeries. An AI outlook indicator turns unavailable when the confidence is below the configured threshold, and below 0.6 when the parameter is absent. AISentimentIndicator resolves when the base abbreviation equals Strings.AI_SENTIMENT. The busy flag survives a completed five-second delay but is reset when a newer refresh cancels it.